When one dynamic well subset's query includes another subset by name, and that subset in turn names the first, asking for the boreholes of either one can probably recurse without end instead of returning. Users can build such a cycle by accident through the Named Subset criterion. A cycle like this should be followed only once: each subset in the loop is evaluated a single time, and the result is the union of whatever each one matches on its own criteria. Asking for the subset then returns normally.

Resolving a dynamic subset means turning its stored Queries XML into a borehole filter. A "Named Subset" criterion with StringIsEqualTo pulls in another subset's boreholes by name. I expect that lookup simply resolves the named subset again, with no record of which subsets are already being evaluated. So Ring A asks for Ring B, Ring B asks for Ring A, and the calls never stop. The fix belongs in the manager's resolution path. It should carry the set of subset names already being evaluated. When a name comes back around, it should count as contributing nothing further, and it should not be an error, because the other Or branches still have to count.

I want the test to reproduce the cycle using stored data rather than objects built in memory, because real subsets reach the manager from the T_WellSubset table. So I write the rows directly over SQLite into the test folder's kingdom.db. Each row is a dynamic subset ('Y') owned by author 2 with visibility mask 107. Its Query column holds the serialized Queries, joined by Or, with single quotes doubled so the literal survives. BoreholeIds is NULL because dynamic subsets compute their members. A small helper builds the Named Subset query for a given name, and another saves a subset from any number of queries, so the two cyclic subsets stay readable.

Ring A names only Ring B. Ring B names Ring A or has Total Depth of at least 2500. The test should pin down that GetBoreholeIds("Ring A") returns and gives exactly the ids matched by the depth criterion, which in this fixture is probably just borehole 9. That proves the cycle ends and that the real criterion still contributes through the loop. I order the ids before comparing so the result order doesn't matter.